In SummonerSpellIconCache, the field that maps spell names to icons is called _localByName. That name suggests it holds local file paths, but IconUrl reads its values as icon URLs. Give the field a name that says what it holds, so readers aren't misled, and leave behaviour unchanged.

The class keeps a case-insensitive dictionary from spell name to a string. The sync step builds it from each row's name and Image. IconUrl hands those strings back and returns "" when a name is missing. The name _localByName does not fit. The values go out as URLs, and "local" reads as if they were filesystem paths or locally stored files. That misleads anyone working on the cache or calling IconUrl. I'll rename the field to _iconUrlByName, matching the public method that exposes it. I'm not renaming IconUrl itself, because callers depend on that name and the field is private.

The field is used in three places: its declaration, the swap during sync (done only when next.Count > 0), and the lookup in IconUrl. All three change together. The rules stay the same: the dictionary is replaced only when at least one spell resolved, lookups ignore case, and unknown names give "". No new test is needed. Any existing tests of IconUrl before sync and after sync should still pass unchanged.